The pub tests look up a user's current server-side state by sending the game's own "get user simple data" request. The Map's friend info window also asks for a user's simple data and keeps only the one answer it expects, so a second answer for that user makes it throw. The tests must therefore get a friend's current state without sending that request. The existing friend count helper should keep working as before.

Today `ServerUser` registers a temporary `GetUserSimpleData` callback, sends `RequestNetworkGetUserSimpleData` for the id, waits up to 300 frames for the answer and returns `user_simple_info`. The test's request goes out on the same channel the Map's friend info window uses. That window keeps the one answer it asked for and throws when a second answer for the same user arrives. So the test's own query breaks the game under test.

The friend-list request is already handled in `ServerFriendCount`, which fetches the `GetUserFriendList` response and returns only `user_info.Count`. The users these tests ask about are probably friends of the account. If so, their simple info is in that list as `LinkUserInfo.user_simple_info`. I want to split the fetch into a private `ServerFriends` that returns the whole list, and keep `ServerFriendCount` as a thin wrapper so its other callers stay unchanged. `ServerUser` then finds the entry whose `user_simple_info.user_id` matches. This keeps to the game's own requests and avoids the `GetUserSimpleData` path entirely. That beats trying to filter or suppress the window's callback.

The edge case is an id that is not a friend. `Find` then returns null and the next dereference throws. This needs a check that every current caller of `ServerUser` only passes friend ids, and the doc comment should say the helper is for friends. `List<>` needs `System.Collections.Generic`. A test should show that reading a friend's state no longer makes the friend info window throw, and that the fields it reads still match the server.